Several booking tests build their membership tariff the same way, five statements each time: a tblMitgliedschaft with a net price and 19 % VAT, active, with a fresh repGuid, a payment method list holding exactly one payment method, then saved. The tests that book a yearly membership, store bank data for a direct debit, and apply a negative fixed discount all repeat this. I want the setup in one place so each test states only what makes it different (name, net price, payment method). That keeps the tests short and makes the tariff defaults easy to change.

Right now BookingAMembershipMakesTheContractAndItsPayment, BankDataEnteredInTheTariffBookingAreStoredAndOfferTheDirectDebit and ANegativeFixedDiscountIsTakenAsDiscountAndLowersTheGrossPayment each create a tblMitgliedschaft inline on XpoDefault.Session. Each sets Description, BasePrice, UmsatzsteuerWert = 19, aktiv and a new repGuid, fills a KursOrganizer.PaymentMethodList with one paymentItem through ClientConfiguration, passes it to setPaymentMethods and calls Save. The only real variation is the name, the net price and the payment item. The file already has small static builders such as Person and Buchungsdialog, so another one beside them fits the existing style.

I'll add a static helper next to Person that takes the description, the net price and a single paymentItem and returns the saved tariff. I'm not having it build the paymentItem from a few flags, because the direct-debit test needs KontoRequired and isSEPABased while the cash tests don't. Passing the item whole lets every caller keep setting exactly what it needs, and the helper stays small. A params list of items isn't worth adding either, because every current caller uses exactly one method.

The three tests don't agree on duration. The yearly test sets PaymentForDuration = true with PaymentDuration = 365. The half-year test uses 182. The monthly direct-debit test sets neither. I'm fixing the helper to PaymentForDuration = true and 365 days, as its summary says: a yearly membership. That changes the data for two tests. The "Halbjahresabo" becomes a 365-day tariff in everything but its name, and the "Monatsabo" gains a payment duration it never had.

I need to check that neither test relies on the old values. The discount test asserts that a negative fixed discount is treated as a discount and lowers the gross payment. That probably depends on BasePrice, the VAT and the discount, not on whether the duration is 182 or 365 days. But if the payment amount is prorated over the duration anywhere, the expected gross would move, so I'll read that path before relying on it. The bank-data test checks that account data is stored and that the direct debit is offered. Turning on PaymentForDuration could change which payments the dialog generates, so that needs a look as well. If either test turns out to be sensitive, I'd rather give the helper an optional duration than keep inlined setup.

No production code changes with this. The helper leaves the session, the 19 % VAT, the active flag and the repGuid as they were, so the tariffs are stored the same way apart from the duration fields above. The descriptions still go through Name(...), so any uniqueness that gives the tests is kept.

To verify, I'll run the three tests unchanged in their assertions. The yearly booking should still produce a contract and its payment with no dialogs left open. The monthly tariff should still store the entered bank data and offer the direct debit. The half-year tariff should still show the negative fixed discount as a lower gross payment. If all three pass as before, the helper's fixed yearly duration is confirmed not to matter to what these tests check.